The code that draws each xbot, real or virtual, names its rotation transform `rTransform2`. This happens in four places: where the transform group is first built and where the rotation is later refreshed. There is no first transform for the "2" to follow. The name suggests one existed, which confuses anyone reading or changing the rendering code. The local should get a plain name that says what it is. Nothing may change in how xbots are positioned, rotated, scaled or previewed on screen.

Each of the four blocks declares its own local `RotateTransform` as `rTransform2`. Two blocks build a fresh `TransformGroup` for a control, one fed by `XbotsMonitor.XbotsDataList` and one by `XbotsMonitor.VirtualXbotDataList`. The other two update an existing control's rotation when `RZPos` has changed. In the build blocks the rotation sits beside `tTransform` and `sTransform`. Its angle is derived from `RZPosDegrees`, or from `_previewRz * 57.2958` in preview mode, and folded with `Convert.ToInt32(degreeZ / 180) * 180`. Its center is set to half the control's width and height. It is added to the group first, ahead of the scale and translate. In the update blocks a new rotation is built from `-degreeZ` with the same center and written into `group.Children[0]`.

Nowhere in these blocks is there an `rTransform` or `rTransform1` that the "2" sets this one apart from. The siblings are simply `tTransform` and `sTransform`. The suffix carries no meaning and hints at a second rotation that doesn't exist. Naming the local `rTransform` makes the three transforms read as a matched set.

I'm doing a plain rename of the local in all four places and changing nothing else. I could fold the repeated build and update logic into shared helpers, since the real and virtual paths are nearly identical. That would change structure, though, and it deserves its own review. Mixing it into a naming cleanup would make regressions harder to spot. For the same reason I'm not touching the angle arithmetic. The build path folds the angle while the update path uses `-degreeZ` directly. Both stay exactly as they are, because this change must not alter what appears on screen.

Because each `rTransform2` is a block-scoped local, the rename stays inside its own block. The main risk is a name clash. C# rejects a local that reuses a name from an enclosing local scope. If the class has a field or property called `rTransform`, the local quietly shadows it inside these blocks. So before renaming I need to check the surrounding methods and the class for an existing `rTransform`. If one turns up, the rename needs rethinking rather than forcing through. A project-wide search for `rTransform2` is also worth running, in case the name appears in comments or another file that should match.

Apart from the declarations, each block's uses have to move together: the `Angle`, `CenterX` and `CenterY` assignments, `tGroup.Children.Add`, and the `group.Children[0]` assignment. The index-0 replacement only works because the rotation is added first. Keeping that order is what lets the update path keep hitting the right child, and a pure rename leaves it untouched.

There's no new behavior to test, so the check is that nothing moved. The build must succeed, which rules out a missed reference or a clash with an enclosing local, though not a field quietly shadowed. Real and virtual xbots should still render with the same rotation, scale and translation. A change in `RZPos` should still swap the transform at index 0 and turn the control about its center. Preview mode should still rotate from `_previewRz`. If existing tests or a visual check cover the `RenderTransform` that comes out, they should pass unchanged.